The user-event extraction code does not build against the current shared libraries. Several calls it makes, namely reading diagnostics and trajectory files, looking up user events on a trajectory, building reference file contents and writing the JSON reference file, still pass their results and error message by reference. The libraries now return these as output parameters. The tool should compile again and keep its behaviour: the same success and failure paths, with error messages still passed back to the caller.

Right now this file calls `UserEventUtilities.GetUserEventsOnTrajectory`, `diagnosticsFile.Read`, `trajectoryFile.Read`, `GsRefFileContents.CreateFromReferenceUserEvents` and `GsRefJsonFile.Write`, and passes `errorMessage` and `userEventsOnTrajectory` with `ref`. These library methods have probably changed to `out` parameters, which matches the out-style signatures used elsewhere in the libraries, such as `CalculateNormals` and `ICP3D`. A `ref` argument no longer binds to an `out` parameter, so the build breaks at each of these call sites. The fix is to pass those arguments as `out`. I could add `ref` overloads in the libraries instead, but that keeps two styles alive for no gain.

One thing to check is definite assignment. With `out`, the callee must assign `errorMessage` on every path, and this method can rely on that. The method itself also takes `errorMessage`, probably as `ref` or `out`. If it is `out`, passing it on as `out` is fine. Any early return before these calls, like the `return false` just above the `Read` calls, must still assign it. That needs a look. The trajectory loop overwrites `userEventsOnTrajectory` on each event type, which matches the old behaviour. A test should check that a missing or unreadable diagnostics file still returns false with a non-empty message, and that a valid pair still writes the reference JSON.